The pickup and freeze tests assume a crystal is absorbed, and a decoy freezes the computer player, in exactly one game step. The game does not settle that quickly: a crystal added right after one that has just left the level waits a frame. The assertions on points and player brightness therefore fail or depend on fragile step counts. The tests should check the intended results without relying on single-frame timing.

Right now the pickup test adds one or two small, medium or large sprites at the player's position. It calls game.Step() once per sprite, then asserts PointsAvailable: 1, 6, 16, 56, 76. For the "brighter" and "brightest" looks it adds an extra Step before the assertion. The freeze test gives the computer 14 points, places the decoy on it and steps once before expecting IsFrozen and zero points. Those counts encode the exact frame on which each pickup lands. When a crystal follows one that leaves the level, it waits a frame, so one step per pickup is not reliably enough.

I would rather give each pickup a few frames than try to predict the exact frame on which everything lands. I plan to use the Steps helper with a small margin: three steps after a single sprite, four after a pair, and two for the decoy freeze. The brightness checks then fold into the same wait, and the stray extra Step calls go away. This only works if the extra frames cannot pick up anything more. That holds, since no further sprites are queued, so the point totals stay exact. The tests should still pin down those totals, the brightness thresholds, and that the computer ends frozen with zero points.